The workspace selector form reaches the application's settings through `App.Current`. Other forms use `App.ahpv` or `App.TheApp` to reach the same object. Code should reach the single application instance and its settings through one consistent accessor, so the window's saved location and size keep working when the accessors are unified.

In this form, OnLoad reads `App.Current.Settings` to restore `WorkspaceSelectorLocation`. The location and size change handlers write `WorkspaceSelectorLocation` and `WorkspaceSelectorSize` back into the settings, but only once `initialized` is set. The project is moving every caller onto `App.Instance`. The forms that currently use `App.ahpv` and `App.TheApp` switch to it, and so do the places that use `App.Current`. Once the older accessors go away, this file would stop compiling. Swapping each access to `App.Instance` is enough, and I keep the `initialized` guard and the try/catch exactly as they are.

I am not adding a local wrapper or injecting settings into the form. The rest of the codebase uses the static accessor directly, and a one-off pattern here would be odd. Other callers that use `App.Current.PageManager` probably need `App.Instance.Workspace` instead; that still needs a look across the project. A test should check that a saved location and size are restored on load, and that nothing is written back before `initialized` is set.